The vehicle scene test assumes the bike faces world +Z. It places the player 12 m ahead along Z, walks him up along Z, and checks that driving raises the bike's Z. If the bike spawns facing another way, the test stands him beside the lane rather than in it, and the drive check fails. The test should follow the bike's actual heading.

Right now the test puts the player at the bike's position plus a fixed Vector3 of 12 on Z. It then walks him to 2.6 on Z. After pressing CarButton(1, 0, true) for 30 frames, it asserts that the bike's position.z exceeds the stored z plus 2. All of this hard-codes a heading along world Z. If the bike is rotated in the scene, the player is not in its lane, so it does not stop short of him. He also does not reach the seat side the test expects. And forward driving may barely change Z at all.

I'll build both offsets from bike.transform.forward scaled by 12 and 2.6, so "ahead" means ahead of the bike. For the drive check I'll store the whole position and require that the bike's Vector3.Distance from that start point exceeds 2. That is direction-agnostic. It is looser than a signed forward projection, though: reversing would also pass. I accept that, because the test's point is that the seated player can move the bike. The message still prints the final position for diagnosis.